Default cheat arguments in the game API interface read as `SpinCheat.None` and `BonusCheat.None`. "None" is overloaded across the codebase's enums and does not say clearly that cheating is switched off. The spin, bonus-choose and mini-game defaults should name the "cheating off" intent explicitly. Callers that omit the cheat argument must keep getting exactly the same value sent to the server.

Three members of the interface default their cheat parameter to `None`: the spin method, `BonusChoose` and `SpinMiniGameWin`. `None` is also the "nothing" member of many other enums here, including network connection, gift state and popup results, so at a call site it reads as "no value" rather than "cheating disabled". The shared enums now gain aliases. `SpinCheat` gets `Disabled = None`, and `BonusCheat` gets both `Disabled` and `NoCheating` mapped to `None`. I will switch the defaults in this interface to `SpinCheat.Disabled` and `BonusCheat.Disabled`.

Because the aliases share the underlying value with `None`, this is purely a readability rename. The compiled default constants stay identical, and implementations of the interface keep working. Any that restate the defaults should probably be aligned, which still needs a look. I am not removing `None`, because other code still references it and serialization probably depends on the value. Explicit callers such as the `BonusChoose` call that passes `BonusCheat.NoCheating` are updated separately.

A test should assert that `SpinCheat.Disabled` equals `SpinCheat.None` and that `BonusCheat.Disabled` equals `BonusCheat.None`. It should also check that a call relying on the defaults still sends the value `None` sends.